Several locals in the level target panel have names that say nothing or mislead. The loaded effect prefab is called obj11. The parsed AimType value is called numPath, as if it were a path. The target descriptions array is just called strings. One method also computes a name length that it never uses. Readers have to decode these names before they can reason about the code, and the leftover variable suggests logic that does not exist. The code should read clearly, with names that match what each value holds and no dead locals, and its behaviour must not change.

SetPetModelEffectState loads an effect through ResourceMgr.LoadEffect and instantiates it, but the loaded object is named obj11, which hides that it is the prefab being cloned. In the level setup code, the int parsed from levelProp["AimType"] is named numPath, right beside a real path string called monsterPath. That pairing invites confusion when someone reads the check against 2, which only logs an error while the model still loads. In RefreshTargetText the descriptions from LevelScoreManager.getDescriptions sit in an array named strings, and the comment above the loop refers to it by that name.

I'm renaming these to effectPrefab, aimType and descriptions, because each name then says what the value is. I'm keeping the existing types and expressions exactly as they are. I considered going further and tightening the loop bound to the number of Stars or the length of getStarList. That would change behaviour, and this task is only about readability, so I leave the bound alone. I also rewrite the comment so it states the existing constraint under the new name: descriptions must hold no more than three entries and no more than getStarList. In the model-copy method I delete the unused len, computed from obj.name.ToString().Length. Nothing reads it, and its only cost is a string length call, so removing it has no observable effect.

These are all locals, so no callers or other files depend on the names. The only thing to check is that each rename is applied everywhere in its method. The effect case needs care because the prefab name is used both at the load and at the Instantiate call. The descriptions rename also needs care because the comment above the loop names the array and should still read correctly.

There is no logic to test as such. A reasonable check is that the panel behaves the same before and after. The pet effect should still spawn on the UI layer at 0.4 scale. AimType 2 should still log and then load the model. Target texts and check marks should fill in as before for a level with up to three descriptions.